InitializeElement creates the background and shogi board elements in local variables and only then copies them into the BackgroundElement and ShogiElement properties. The extra locals add noise. The setup should read more directly, with both elements assigned straight to their properties and no change in behavior.

Today InitializeElement builds a GLBackgroundElement in the local backgroundElement and a GLShogiElement from LibGlobal.BoardModel in the local gameElement. It sets their initializers (BaseZOrder, BaseScale, IsTimeVisible, BoardOpacity) and then copies each local into BackgroundElement and ShogiElement. The locals are used for nothing else in the lines I can see, so they are an indirection with no purpose. I will assign each object initializer straight to its property and keep every initializer value the same.

One behavioral edge case needs checking. With the locals, the property setter runs after the initializer has fully finished. Assigning directly still sets the property only after the initializer finishes, so the order is the same. I still need to confirm that the rest of the method never referenced backgroundElement or gameElement. If it did, those uses must move to the properties. No test change is needed beyond checking that the elements still render with the same z-order and scale.